The inspector's to-do list drops an inspection on the very day its application expires. An application expiring today is still valid today, so its inspections should stay on the list. Only a recorded result, or an expiry before today, should take one off.

Today the to-do list's expiry filter keeps an inspection only when its application expires strictly after today. An EXPIREDTTM equal to today therefore removes it. The test stores today's date for APPROJKEY 4 and tomorrow's for APPROJKEY 5. The tomorrow row stays on, but the today row is probably what drops inspection 6. The likely cause is a strict comparison against the current date, or against the current moment. A value stamped at midnight today is then already "past".

I want the check to be inclusive of the whole expiry day. The cleanest form compares the stored expiry against the start of today with greater-or-equal. Comparing against the current time would still drop an application stamped earlier today. The recorded-result filter must not change. The test should pin both cases: tomorrow's and today's expiry keep their inspections on, so the list reads 10, 7, 6, 8. I also fix the test's comment to match.